The VDCP service does not run on Mono. Opening the serial port fails while it is being configured, because Mono's SerialPort does not implement some of the settings we set. The service should start and keep working under Mono, just as it does on Windows.

While configuring ioPort, the setup code sets DiscardNull to false and ReceivedBytesThreshold to 3, so that DataReceived fires once a shortest frame (command, code, checksum) is queued. Mono's SerialPort throws NotImplementedException for both properties, and setup aborts before ReadTimeout and the later settings are applied. I will wrap just those two assignments in a try that catches NotImplementedException and does nothing. Under Mono, null bytes are kept anyway, and DataReceived is never raised, so the threshold has no meaning there. Dropping the calls altogether would change behaviour on Windows. Catching Exception broadly could hide real configuration errors.

Because DataReceived never fires on Mono, reception has to rely on the read path, and frames can arrive in pieces. That is why the receive handler now buffers bytes across calls. The proxy creation also has to tolerate Mono connecting inside CreateChannel. A test should check that port setup finishes and ReadTimeout is still 5 when these properties throw.